The string functions in the expression library name their parameter variables by position only: data1, data2, node0, node1 and so on. In methods such as the "starts with any of these items" function, the SQL IN-list generator, LEFT, the byte substring, SUBSTR, LOWER and LENGTH, a reader has to keep working out which parameter is the text, which is the start and which is the length. We want these locals named for their role, so the code is easier to read and review. Behaviour and generated SQL must not change.

In this file, callFunction reads parameters[0] into data1, returns BoolData.FALSE if it is null, and then loops from index 1, reading each item into data2 and taking its AsString as a token. Null or empty tokens are skipped, so StartsWith("") cannot match every text. The SQL generator puts parameters[0] in node0 and emits it again for every chunk. Each chunk is either a direct IN list of at most 999 values or goes through DatabaseType.appendInListSubStrSqlStr. The code works. The trouble is that data1, data2 and node0 say nothing about the role of each value, and the sibling functions have the same gap with node1, node2, node3 and data3.

I am choosing a purely local rename: textData and itemData here, and textNode for the repeated target expression. The siblings get textData, startData and lengthData, plus matching Node names. I am not restructuring, for example by pulling the parameter lookup into shared helpers. That would touch control flow, and the point is a change that can be reviewed at a glance. The loop variable node, the index handling where i++ comes after the read, the null checks, the VoidData.VOID default of 65536 in SUBSTR, and every sqlBuffer.Append string stay exactly as they are.

The risk is low, but the emitted SQL must be byte-for-byte identical, and a rename that collides with a name already in scope would break compilation. Existing tests should pass unchanged. If coverage is thin, I would add tests that pin the SQL strings: the chunked IN output with more than 999 values, the SQL Server LEN(... + 'x') - 1 form, and MySQL CHAR_LENGTH. I would also pin the interpreted results: FALSE for a null text, and empty items that are skipped.